On Android, sound effects and background music do not play. The audio player tries to load files from a bare "Sounds/" path, but the sound files are packaged inside the app. They need to load from the app's bundled files so game audio works on devices.

Right now the static Create helper gives MediaPlayer.SetDataSource a string of the form "Sounds/" + filename. MediaPlayer reads that string as a filesystem path or URI. The sound files are probably packaged as Android assets, so that path points at nothing on the device and loading fails. The constructor already takes a Context and then throws it away. That context is what gives access to the AssetManager. So I'll keep it in a readonly field. Create can no longer be static. It will open each file with context.Assets.OpenFd and pass the descriptor's FileDescriptor, StartOffset and Length to SetDataSource. The offset and length matter because an asset is a slice of the APK, not a whole file. I dispose the AssetFileDescriptor once SetDataSource returns. OpenFd only works on assets stored uncompressed, so the audio files probably need to be packaged that way. That still needs checking.

Callers can't pass null for the context anymore. The test setup currently builds AudioPlayer_Android(null), and it has to pass Android.App.Application.Context instead. Any other place that constructs this class needs the same check. A test should confirm that playing a known bundled sound file prepares and starts without throwing.